GetConstruction uses one-letter locals, c and i, which make the lookup-and-cache logic hard to follow. The names should say what they hold. Readability matters here because the method caches a result even when nothing is found. Behavior must stay exactly the same.

GetConstruction checks runtimeCache for the name. On a miss it takes the first matching entry from constructions with FirstOrDefault. Only if that entry is Valid does it decode Data through SerializedConstructionExtensions.FromBinary and copy the entry's Finished flag onto the result. After that it adds whatever it has to the cache. When the entry is not valid, c is still the default from the failed TryGetValue, so that default gets cached too. With names like c and i, it is easy to mix up the decoded construction and the list entry, especially in the line that copies Finished across. I'm renaming them to construction and namedConstruction, which matches the NamedConstruction type the comment mentions.

This is a rename only. I'm not restructuring the lookup or changing what gets cached, because that would alter behavior. The comments already describe the flow and remain accurate. Both names are locals, so nothing outside the method has to change. Existing tests for found, missing and cached lookups should pass as they are. If none exist, a test could check that a missing name returns the same value on repeated calls and that Finished comes from the list entry.